The clear-span centre used for appliance inserts is kept under two spellings, `insertCenter` and `insertCentre`. The appliance body placement reads the American-spelled local, which duplicates the value and is likely not reachable where it is used, so this code probably fails to build. I want one name for the value, so the body is placed at the computed span centre and the code compiles cleanly.

Right now the span calculation declares a local `insertCenter` as (ax + bx) / 2 and copies it into `insertCentre` on the same line. Later, when a shelf appliance is added, the body box is positioned with `insertCenter`. The copy suggests `insertCentre` is the variable meant to outlive that block, probably declared further out or passed out to the caller. The local is probably scoped to an inner block and not visible at the appliance branch, which would break the build. Even if it does compile, two names for one number invite drift. I'll drop the local, assign the midpoint straight to `insertCentre`, and use `insertCentre` for the body's x position.

I'll keep the British spelling rather than renaming everything to `insertCenter`, because `insertCentre` already exists and is the one other code likely depends on. Renaming it would touch more lines. The value stays the same: the midpoint of ax and bx, after the neighbour clamping. I'll leave the support box and image front at x = 0 as they are. A test should build a shelf appliance between offset neighbours and check that the body's x equals (ax + bx) / 2. It should also confirm the project compiles.